The pig run in the 2048 game always lasts exactly 10 operations because the length is hard-coded in the days-left calculation. The run length should be adjustable so tuning the pig event doesn't mean editing the countdown logic, and the comments should stay accurate.

Today the leftDay property returns 10 minus the operations elapsed since startPigDay, so the countdown is fixed at 10. The expiry check further down fires when leftDay is at or below zero: it clears isPig, walks manager2048.CardArray removing pig cards, and shows the failure comment. Its comment also speaks of "10 operations". The literal is the whole problem. Any change to the run length means finding every place that assumes 10, including other files that may show the counter.

I plan to replace the literal with a maxPigDay value and subtract the elapsed operations from it. Both comments should refer to maxPigDay, with 10 kept only as the worked example. Where maxPigDay is declared, and whether it defaults to 10, still needs setting up, along with any UI that displays days left. A test should pin that a run starting at operation 40 with maxPigDay 10 reports 3 at operation 47. It should also pin that expiry happens exactly when elapsed operations reach maxPigDay, and that a different maxPigDay shifts that point.